The media-element video display misbehaves in two situations. When a camera is assigned through the Camera property for the first time, it is stored, but the stream that loads still uses the camera given to the constructor, so the wrong feed can play. After a full dispose, the display keeps a player that is closed and has no event handlers, and later loads or camera assignments try to use it. Assigning a camera should play that camera, and a fully disposed display should start clean on its next use.

Right now the Camera setter stores the first non-null value in _camera and calls LoadNewCamera, but playback reads _patCamera, which only the constructor fills. The stored camera and the played camera can differ. So on that first assignment I also copy the value into _patCamera. If the value is null, I keep the existing _patCamera, so a null assignment does not wipe out the constructor's camera. Later assignments still ignore the new value and only restart playback, as the setter's comment describes. I leave that behaviour alone.

The second problem is in dispose. A full dispose closes _video and detaches MediaEnded, MediaFailed and SizeChanged, but it leaves the field set. Everything that guards on _video being null then treats this dead player as live. I set _video to null at the end of the full-dispose branch. VideoSetup probably builds a fresh player, with handlers attached, when the field is null; I still need to check that it does not skip setup on a later load. A partial dispose still keeps the player so it can be reused.

Once _video can go back to null, the else branch of the Camera setter could call ToggleVideo(true) with no player. So I require _video to be non-null as well as an address on the stored camera. I'll also update the doc comments on _video, _camera and Camera to match. Tests should cover these points:
- The first Camera assignment replaces the camera that LoadNewCamera plays.
- A null first assignment keeps the constructor's camera.
- After a full dispose, _video is null and the next load creates a new player.
- A later Camera assignment with no player does not throw.